Media files are stored, looked up and played through a folder name written in lowercase, "mediaresource", and this spelling is repeated across many places. The folder should be referred to as "MediaResource" everywhere: when saving extracted media, when building paths for background sound and video frames, and when reading streams back. If any single place keeps the old spelling, files may not be found wherever folder names are case-sensitive.

In this file, two places build media paths with LoadUtils.MakeFilePath("mediaresource", ...). The first is the page's background sound, BGSoundFilePath, which stays empty for "nullmedia". The second is a video frame's FilePath. Each takes the stem of ImageBrushUrl, appends the resource's Ext, and turns backslashes into forward slashes. The other sites that save media to the store, build paths to it, or read it back use the same literal. The folder name is going to "MediaResource", so every one of them has to move together. If saving uses one spelling and reading uses the other, File.Exists checks or stream lookups could fail wherever folder names are case-sensitive.

The smallest consistent edit is to change the string literal in each place. I also considered folding the name into a single shared constant, which would stop this from drifting again. I'm keeping it to a straight rename so it matches the other files changing alongside this one. I still need to search the rest of the project for any leftover "mediaresource" literals. Stores that already hold files under the lowercase folder may need a look as well. A test should save a media entry and then resolve both the background sound path and the frame path, checking that they point at the same "MediaResource" folder where the file was written.